The migration tests cover workbooks built in the live session, but not the case of a workbook saved to disk by add-in version 21.4 that carries its project data and a legacy-format formula. That file should be detected as needing the language migration once it is opened. We want a test that pins this down, so that old 21.4 files keep being offered migration and a regression in version detection does not slip through.

The existing tests in this class set up a sheet in the running session and check that the controller migrates a formula such as the PW_PieceProperty serial-number cell. None of them starts from a file on disk. In that case the add-in version and the workspace/project data come from the stored report XML rather than the session, so the path that reads the report and decides on migration is not exercised from a saved file. I add a fact that writes a temporary .xlsx-named file. It holds one sheet whose cell A1 (r=1, c=1) has a PW_ControlPropertyFromObject IfError formula for Piece 002, Circle 1 Diameter. It also holds a customXml report with AddInVersion year 21, major 4, and a ProjectData block naming AddinSession.WorkspacePath and project "Bracket A". The test opens that file through session.Excel.Workbooks.Open and asserts that a new MigrationLegacyProcess built on session.Report reports NeedsMigration.

I build the file with XElement so the formula and report text are escaped properly, and I put it under a Guid name in the temp folder so runs do not collide. I keep the test to the detection question. I do not drive the whole migration here, because the earlier tests already cover that. Deleting the temp file afterwards is probably worth a look.